The test helper that builds a translator service for the scheduler module registers the ten translators by hand, in a copied order that is meant to match what the module's controller does at run time. If the module changes which translators it registers, or their order, the tests keep passing against a stale list. The tests should get their translators exactly as the loaded module registers them, so they exercise the real module setup. The shell also needs to load the scheduler module at startup, so menus and translators are present in the running application.

Right now `ModuleTranslators` news up an `EntityTranslatorService` and calls `RegisterEntityTranslator` ten times. It starts with `MasterScheduleDataSetTranslator` and ends with `MasterScheduleUpdateHistoryTranslator`, and its doc comment claims that this is the order `ModuleController.Run` uses. That is a copy of module wiring kept in test code. Nothing ties the copy to the real registration, so drift goes unnoticed.

I want the helper to run the module itself. I'll create a bare `WorkItem`, add the translator service to its `Services` under `IEntityTranslatorService`, and then add a `ModuleInitializer` through `root.Items.AddNew` and call `Load()`. That is how the program's startup will load the module once its placeholder comment is replaced. The import then moves from the `EntityTranslators` namespace to `TALMEBEX.SystemAdmin.Scheduler`, plus CompositeUI for `WorkItem`. Pulling the translators out of the controller some other way would skip the injection path. Loading through the initializer uses the same route as the shell.

One risk is that `Load` probably does more than register translators. It may register menus, or it may want other services such as the proxy or error service from the root work item. A bare work item holding only the translator service might then fail. I still need to check what the controller asks for, and add any required services to the helper's root. The shell tests should pin the result end to end: after startup, the root's `IEntityTranslatorService` turns proxy data into `cMasterScheduleDataSetEntity` with its update history, and translates it back to `MasterScheduleDataSetEntity`.